Several device tests open the logged-in app with no survey shown, and each writes out the same steps itself. It marks the tutorial done, logs in, clears the server's survey applications and puts them back in a finally block. Each also keeps its own helper that waits until the phone's UI thread is idle and a condition holds. This is duplicated in the camera renderer test and the web view tests, and it will drift as more tests need it. Tests should get this setup and this idle-aware waiting from the shared test app fixture, written once.

Right now ThePhotoTakenWithTheCameraPagesButtonIsTheNewItemsPhoto does its own setup before it does any testing. It sets IsTutorialCompleted, awaits LogInAsync, copies SurveyApplications and clears it, then calls a private TakePhotoAsync inside try/finally so the surveys come back afterwards. TakePhotoAsync launches DroidApp with a using. The file also has a private static UntilIdle that wraps Until: it calls WaitForIdleSync before each check of the condition. WebViewTests has the same try/finally around MarkerThroughThePageAsync and uses an UntilIdle of the same shape. So the surveyless launch and the idle-aware wait are copies, and the only reason the test is split into an outer and an inner method is so the cleanup stays in one place.

I want DroidApp to own both. A static WithoutSurveyAsync(server, test) takes over the login and survey clearing. It launches the app with a using inside the try, so the app is disposed before the surveys are restored, and it hands the DroidApp to a lambda. An instance Until(condition, what) calls WaitForIdleSync and then the condition, and delegates to ViewModelApp.Until, so it waits the same way the removed UntilIdle did. I considered a base class or an xunit fixture. Both would tie every test in the class to one setup, and WebViewTests also has tests that want the survey to show. A per-test wrapper avoids that. Putting Until on the instance also makes sense, because a wait that runs the UI thread is about the phone and belongs with it.

The test becomes an expression-bodied method returning the Task from WithoutSurveyAsync. Its body is the former TakePhotoAsync with both waits changed to droid.Until, and the private helper and UntilIdle go away. The exception behaviour should not change: if the lambda throws, the app is still disposed and the surveys still come back. In WebViewTests, every UntilIdle call becomes droid.Until, including the survey-page test and the offline-offer test, which launch the app themselves. The plans-page test moves to the wrapper the same way. DroidApp needs using directives for Tasks, the Networking namespace that holds ServerFixture, and ViewModels.

No new test is needed. The existing camera and web view tests are what check the refactor. They should still pass with the same assertions: the capture session starts, SelectImageTypePage appears, the texture's SurfaceTexture is released, and the photo is 1440 by 1080. The survey test run after them should still see its survey, which confirms the restore happens.